The enchant tests feed the chosen blade a helmet as material. They only check that the helmet has a cell on the enchant screen before clicking it, not that the cell is actually shown. If the screen only offers material that matches the chosen item, these tests click something a player could never reach. Their success and failure results then say little about real play. The tests should pick a material the screen really offers and prove the cell is visible before clicking it, so the enchant flow is exercised the way a player would use it.

Today the `Enchanting` helper signs in a player holding a blade (serial 501, item 10001, 95 points) and a helmet (serial 502, item 10003). It opens the enchant screen and calls `ReSet` with the blade. It then fetches the helmet's `UIItem` for the ENCHANT screen through `GetUI` and clicks it. The only guard is `Assert.NotNull(cell)`. A cell object can exist while hidden, so this proves nothing about whether the screen offers the helmet. The other tests build on this helper: the success path checks that the material is gone and its cell has left `uiItems`. The short-of-gold path checks the material is still stored on the server and client.

The likely cause is that the enchant screen offers as material only items of the chosen item's equip type. That would leave a helmet's cell inactive under a blade. I still need to confirm that in `UIEnchant`. Either way, a test that clicks a hidden cell is driving the screen through a path no player has. A passing run could hide a real break in how material is offered.

Relaxing the screen's filtering for the sake of the test would be wrong. So would reaching into `UIEnchant` to set the material directly, since the point is to go through the click a player makes. Instead I give the player a second blade, item 10004, which is meant to share the blade's equip type. I then require the cell to be both non-null and `activeInHierarchy` before `On_Click`. If 10004 turns out not to be listed, the test fails at that assertion rather than quietly passing. The same idea of checking what the player actually sees shows up in the skill tree tests' `Node` helper. It also fits the host's table of shown fields, which now includes the skill combo positions and the mix slot.

The rename from Helmet to Spare has to run through every use. That covers the material-consumed assertion, the `uiItems` reflection check that no cell carries the spare's serial, and the gold-short test's check that `ItemData[1].nSerial` on the server and the client's item by serial are unchanged. The serial stays 502, so the stored-data slot index is unaffected. The comment above the helper should say why the second blade is used, so nobody swaps back to an arbitrary item. I also need to check that item 10004 exists in the item data with the same equip type as 10001.

The tests should pin down four things. The chosen material's cell is visible before it is clicked. A paid enchant removes the spare and drops its cell from the list. The gold and the blade's enchant level and points end at the asserted values. When gold falls short, the spare remains in both server and client state and a message box is up. The visibility assertion is the new guard: it ties the tests to what the screen really presents rather than to objects that merely exist.